When a market-research survey push arrives while the app is in the background, the Android notification is not posted under the survey's campaign. Code that handles the notification through its base type probably sees an empty campaign id and URL. Each survey should appear under its own campaign id, with its title, and keep its URL, so separate campaigns do not overwrite each other and tapping the notification opens the right survey.

MarketResearchNotification declares its own CampaignId and Url, both marked [DataMember]. Its constructor writes to those. The doc comment says the class "assigns the CampaignId and Url declared in this class", yet the base notification type already has members with those names. The derived ones therefore hide the inherited ones rather than setting them. Code that holds the object as the base type reads the base properties, which the constructor never touched. That is probably what the Android posting path does when it picks the notification id and stores the URL. As a result, the survey gets a default id instead of its campaign. Having two data members with the same names in one hierarchy may also confuse serialization, though I still need to check that.

I could make the Android side cast to MarketResearchNotification, but that fixes only one reader and leaves the hiding in place for everyone else. The cleaner fix is to delete the two redeclarations so the constructor assigns the inherited CampaignId and Url, and to update the summary to say so. Other places that construct or read these properties still need checking to confirm they expect the base members.

The test should go through the real path. It signs in a user with notifications enabled, because preferences probably gate posting. It parses a "marketresearch" payload with campaign_id 7, pushes it through IPushNotificationManager with the foreground flag false, and asserts that the fake NotificationManager shows "Your trip" under id 7.